The Teradata COLLECT STATISTICS node that describes a column or index target declares its column name, index name, ORDER BY column name and statistics name with a type called `aw`. That name is unclear, appears nowhere in the public API, and does not match the `TObjectNameList` used by the same class. Callers cannot easily write code against these getters and setters or see what they return. These four properties should be typed as the ordinary `TObjectName` object-name node, consistent with the related Teradata and column-definition nodes, so that client code reads and compiles naturally.

TCollectColumnIndex holds four flags (index, column, unique and all) and five name-related fields. One of those, columnNameList, is already a TObjectNameList. The other four, columnName, indexName, orderByColumnName and statisticsName, are declared as gudusoft.gsqlparser.nodes.aw. The public virtual setters and getters for all four take and return that same type. In this class the getters and setters only store and hand back the field, so the type appears purely in declarations and signatures. Nothing here casts or inspects the value.

The problem is that `aw` has no meaning to anyone reading or calling this API. These fields hold object names, which is the job of TObjectName, and a node that also holds a TObjectNameList should describe its single names with the matching element type. I will change the four fields and their eight accessors to gudusoft.gsqlparser.nodes.TObjectName and keep the fully qualified form the file already uses. I considered adding a type alias or leaving `aw` and only documenting it. That would leave the confusing name in the public signatures, which is the actual complaint, so a direct retype is better.

This cannot be done in one class alone. Wherever the grammar or other code passes values into these setters, the argument has to be a TObjectName. The sibling nodes need the same treatment in the same change: TCollectFromOption (its fields, accessors, the casts in init, and the `is` check that decides between columnName and columnNameList), TIndexDefinition (indexName and orderColumnName, plus the cast in the three-argument init), TColumnWithSortOrder (constructors, init, and accessors), and TColumnDefinition (columnName, comment, and the columnName casts in init). Otherwise the types will not line up. I still need to search for any remaining references to `aw` in visitors, the parser actions and tests, and change them too. If `aw` and TObjectName are not the same runtime type, a leftover cast would fail only at runtime, so that search matters. Existing callers that hold a TObjectName probably keep working. Callers that typed variables as `aw` will need updating.

Behaviour should not change. The constructor still sets index to false, and the accessors still just store and return the reference. A test should parse a Teradata COLLECT STATISTICS statement that names a column, one that names an index, and one with a statistics name. It should check that getColumnName, getIndexName and getStatisticsName return TObjectName instances with the expected text, and that a null field stays null when the clause is absent. A similar check on TCollectFromOption with both a single column and a column list would cover the branch in its init.